The cover point display behaves backwards when a cover point ends. It stays visible after a listed cover point ends and only hides when an unlisted one ends. It should hide once a listed cover point ends. It should stay visible when the next active cover point is also listed, so it does not flicker between them.

Right now `OnEndCoverPoint` hides the object only when `args.coverPointIn.name` is missing from `displayOnActiveCoverPoint`. That is the wrong way round. Ending a cover point we care about leaves the display up. Ending one we never showed for turns it off, which could also hide it while a listed point is still active. Simply inverting the check is tempting, but I think the next cover point's start probably fires before the previous one's end. In that case, moving from one listed point to another would hide the display right after it was shown. So I also look at `MissionManager.ActiveCoverPoint` and skip the hide when that point is a different, listed one.

A few edge cases need care. The active point can be null, so I guard against that. The active point may also still be the one that is ending, and it must not count as "next". I still need to check what order the start and end events actually fire in. Tests should pin down three cases: a listed point ending with an unlisted or absent next point hides the display, a listed point ending with another listed point already active keeps it visible, and an unlisted point ending leaves it untouched.